Timed-fire processing of held checks misbehaves in several ways. When no employee session can be built for a check, processing carries on anyway with a stale or missing session from an earlier check. Kitchen printing goes out before the check is written, so items can print even when the write fails, and the check is then left marked open on the system. Print information is also built once and stays tied to the first transaction state, even after the revenue center's state is replaced. Failed writes should stop cleanly, print only after success, and use current print information.

Today ProcessCheck calls InitializeTransactionDefinitions and ignores what it returns. The existing comment says that if no employee session could be built, the stale or null session on _transState is used. The firing routine checks for a null EmployeeSession itself, because that initialization "can fail without stopping ProcessCheck". But a stale non-null session from a previous check would slip past that null check. The fix is to return early from ProcessCheck when InitializeTransactionDefinitions reports failure. I keep the null check in the firing routine as a second guard and reword its comment to match.

In the firing routine, DoPrinting runs right after the hold status is cleared and before PostTotals.PostSaleWriteCheck. If the write fails, the orders have already gone to the devices while the check is not persisted. A failure skips the journal entry but still logs the check as fired successfully, and the check stays flagged as open. I'll capture the result, and on IsFailed I'll call ClearCheckOpenOnSystem, log the check number and the result, and return. On success I'll write the transaction journal and then call DoPrinting, so printing only follows a successful write. The success log line then holds true. I considered leaving the print order alone and only clearing the open flag, but printing unsaved orders is the actual harm. I also need to confirm that ClearCheckOpenOnSystem is the right thing to call in this state, since the check was set open earlier in the flow.

PrintInformation is cached in _printInfo. Its doc comment says it is built once and not rebuilt when the revenue center's state changes. Since the journal and printing now both depend on it after a state swap, I'll reset _printInfo to null wherever SetTransactionState assigns a new _transState. The getter then rebuilds it lazily against the current state. I'll update the doc comment to say it is built on demand and tied to the current _transState. I should check that nothing holds the old PrintInfo reference across a state change.

Tests should pin down four things. First, a check whose employee session cannot be initialized is not processed at all. Second, a failed PostSaleWriteCheck produces no printing and no journal entry, and the check's open-on-system status is cleared. Third, a successful write journals and then prints. Fourth, after the transaction state is replaced, PrintInformation reflects the new state rather than the first one.